Two room behaviours are unguarded. On touch screens the unit should walk only when a drag starts on the on-screen d-pad in the bottom-left corner. A drag elsewhere, such as mid-screen, must not move it. Leaving a room should also return cleanly to the lobby even after a megaphone message has appeared there. No part of the game scene should linger, and re-entering a room should give exactly one game scene, not a stale or doubled one.

In the room tests, walking is only exercised with the keyboard: "RightArrow 20" is followed by a wait for a UnitMove with velX 0, and a check that the unit moved right. Touch steering is not covered. I want two drags. The first, from 640,360 to 700,360, is off the d-pad and must produce no walk. The second, from 120,120 to 40,120, is on the d-pad and points left, so the next UnitMove for my unit must carry dirX -1. The order does the work. After the arrow-key move my unit faces dirX 1, so if the off-pad drag wrongly started a walk to the right, the first UnitMove the bot sees would have dirX 1 and the assertion would fail. No separate negative wait is needed.

LeavingReturnsToTheLobby today only checks that the lobby shows and the room's count drops to 0/8. A megaphone is an overlay that can show over the game scene. I suspect the megaphone panel, or something it holds onto, keeps parts of Scene_Game alive past the scene change. So the test has another player buy a megaphone and waits until the cell "Guest{id}: hi" shows in panelMegaphone before leaving.

After leaving, I assert that nothing under Scene_Game is shown. I then rejoin via "tableRooms 1 0" and require that FindObjectsOfType returns a single Scene_Game. That catches both a lingering scene and a duplicate one after re-entry. The OtherPlayer is disposed with using, so it cleans up even when an assertion fails.